The add-in's classes live in the QuareVik namespace and import ESRI.PRIREFEN.QuareVik, while the product is HEC-GeoHMS 9. HMSFunctions and the commands, tools and dialogs around it should sit under ESRI.PRIREFEN.HECGeoHMS9. Then the naming matches the product and everything resolves consistently.

HMSFunctions is a partial class that inherits ApFunctions. It is declared inside Namespace QuareVik and pulls in ESRI.PRIREFEN.QuareVik through an Imports. The same pattern runs through the command classes, geoprocessing tools and dialogs. Some of those import nested members, such as ESRI.PRIREFEN.QuareVik.apIHMS. Renaming in only one place would split the project across two namespaces and break references between classes. So every declaration and every import has to move to HECGeoHMS9 together. A new dockable window class, RiverProfileWin, is already written under HECGeoHMS9.

Because HMSFunctions is partial, every other part of it must use the same namespace. Otherwise the compiler treats the pieces as separate classes.

I keep the rename purely textual. The ComClass GUIDs stay as they are, so COM registrations survive. BasinMerge is the exception: it carries redundant Guid and ClassInterface attributes alongside its ComClass attribute, and I drop those two. The clearest check is a clean build with no unresolved QuareVik references. After that, the commands should register and the ArcMap toolbar should load. ProgIDs are probably derived from the namespace, so any saved customizations or code that refers to them by the old name still need a look.